A reading entered on a greater-than-limit row measured from a reference is not checked correctly against that row's lower limit. The lower limit the user supplies for such a row appears to be discarded when the reading is saved. Greater-than reference rows should pass a reading at or above their lower limit, the same way less-than reference rows already pass at or below their upper limit.

When a reading is saved, the helper copies the lower limit onto the stored record only if the row is not a `BooleanPass` row, not a `GreaterThanLimitRef` row, and the lower limit is not the 9999 sentinel. That exclusion looks inverted. A greater-than row is the one type that actually needs its lower limit, and a less-than row is the one that should ignore it. So today a `GreaterThanLimitRef` row never receives its lower bound, and the pass/fail check probably has nothing to compare the reading against. The fix is to exclude `LessThanLimitRef` in that condition instead of `GreaterThanLimitRef`. I keep the `BooleanPass` exclusion and the 9999 sentinel check as they are. I only swap the row type. Adding special cases in the pass/fail evaluation would hide the bad data rather than fix it. The upper-limit branch probably has a matching exclusion, and I still need to check that it names the right row type.

In the existing test, the less-than row is saved with 9999 as its lower limit, so the sentinel check already skips it and the swap does not change that case. I extend the same test with a `GreaterThanLimitRef` row that has nominal 10 and reference 10. I save a reading of 10.2 on it with a lower limit of 9.5 and -9999, probably the upper sentinel, and pass the earlier result through. The test should then assert that `GetPassFailStatus` returns "Pass" for that row.